After a bonus has been used from the bottom bar, its slot stays in the active state. Tests expect a used bonus to show as no longer active, for example after the first and third bonuses fire. The activate button should go through the bonus slot itself, so that using a bonus resets that slot's state properly.

Right now the loop that builds the four bonus slots captures `kind = i` and wires each activate button to a lambda that calls `gui.BonusButtonClick(kind)`. That handler lives on the gui and receives only an index. The slot component `s_GuiBonus` already knows its own `kind`, its `activeObj` and its button. Routing through the gui probably leaves the slot's active flag set after use, which is why `IsActive` stays true. I will point the button at the slot's own `bonus.Activate`. The slot can then clear its own state, and the extra `kind` local goes away because the slot holds `kind`.

`s_GuiBonus` still needs a look. It needs an `Activate` that does whatever `BonusButtonClick` did for its kind and also resets `IsActive`, and I need to decide whether the gui method stays. Tests should check that `IsActive` is false right after bonus 0 and bonus 2 are used, and that their effects still happen.